Most back-object types never fly in any built level. Each level spec holds a single flying type, so only a handful of objects ever cross behind the table. The player cannot catch the rest, and their theme's collection can never be finished. Every object type should fly in at least one level of its own theme, spread evenly, without several objects crowding the screen at once. Separately, the HUD restart button, pause button and progress bar are positioned or sized wrongly on some Android resolutions. Each should get exactly one correction per screen size.

Right now `Spec.Flying` is a single `OT`, and `OT.Types_Max` means "nothing flies". `L()` copies the one type it is given. The scene builder makes one `BackObjectsManScript` on the BackObjects root when a type is set, with start times of 2–4 s and gaps of 2–5 s. So the only flying objects are the ones named explicitly in the level table. Every other `OT` value has no level at all. Since the profile counts caught objects by theme, those themes can never be completed.

I'll turn `Flying` into a `List<OT>`. `L()` keeps its signature and seeds the list with the type it was given, so the hand-written table stays the same. After the table is built, I loop over every `OT` below `Types_Max` and skip any type some level already flies. For each remaining type I take the theme from the part of its name before the first underscore, parsed as `BackObjectsListScript.ThemeNames`. That matches how the profile groups them by name. I look up that theme's scene names in `MenuScene.Themes`. Among the specs whose `Scene` is in that array, I add the type to the one with the fewest flying types so far. Because the comparison is strict, ties go to the earliest level, which keeps the result stable from build to build.

Edge cases: if a type's name prefix is not a `ThemeNames` value, `Enum.Parse` throws. If a theme has no levels in the list, `least` stays null and the add fails. Both would fail at build time rather than quietly, which I prefer. Still, I need to check that every `OT` prefix really matches a theme name. I also considered assigning every type explicitly in the table. That is verbose and easy to forget when a type is added, so the automatic fill is better.

Each `BackObjectsManScript` flies only one type, so I'll add one manager per type to the same BackObjects object. LevelScript clears that object's children, so clean-up still works. To stop objects overlapping, manager k starts 3 s later than manager k−1. Every manager's wait before its next flight grows by 3 s for each other manager, which roughly keeps the 3 s spacing in the repeating cycle. With a single type, the timings are the same as today. The "does anything fly" check becomes `Count > 0`.

On the HUD, the pause button already has an `AndroidPoseOverride` for 480 and 720 and also gets a `PanPoseHDFix` at 1.5/1.66. The restart button gets a `PanPoseFix` plus a `PanPoseSuperHDFix`, and the progress bar has both an HD and a SuperHD size fix. These are probably layered corrections that stack on some screens. The intent is one fix per screen. I'll drop the pause button's extra HD fix and the progress bar's `PanSizeHDFix`. For the restart button I'll use `PanPoseFix` at 1.5/1.66 for 480x800, with its `includeHD` flag off so it does not also apply to HD. Then `PanPoseHDFix` at 2.25/2.66 handles 720x1280. I need to confirm that `PanPoseFix` has `includeHD` and that it behaves this way.

Tests should check several things. Every `OT` below `Types_Max` appears in exactly one spec's `Flying`, and that spec's scene belongs to the type's theme. Levels that already had a type keep it first. A level flying several types has one manager per type, with staggered start times. For the HUD, the restart and pause buttons should land in the expected place on 480x800 and 720x1280, with no correction applied twice.